The boot-level test suite has a shop scenario that buys Ability_LifeUp_02 with every starting coin, then equips it in the first ability slot and checks the HP bonus. It does this by calling the services directly and copying by hand what StatusModel.Unlock and AbilityListMenuPresenter do, so it can pass while the real flow breaks. It also makes the shared fixture carry a shop entry and a tier-2 ability price used only by that test. Shop purchase coverage should come from tests that drive the real map pages, and this suite's fixture should hold only what its other tests need.

Today the fixture gives the shop list three ability entries. Ability_LifeUp_01 sits at tier 2, Ability_LifeUp_02 at tier 2 and Ability_LifeUp_03 at tier 3. It also adds two CoinMasterData prices through reflection on the private priceData list: 500 for tier-2 abilities and 800 for tier-3. The test AShopAbilityBoughtWithAllTheCoinsIsOwnedAndEquippedInASlotGivesItsPower resolves IGameProgressSetter, IStatusModelSetter, IItemPurchaser and ISaveDataHolder. It sets progress, asserts the price equals StartCoins, and purchases the item. It then checks the coin count, ownership and TotalNumberOfCoinsUsed, and sets the ability into slot 0 by hand to read back Hp of 2.

The trouble is that its comments openly mirror what StatusModel.Unlock and AbilityListMenuPresenter do rather than running them. It is a hand-written copy of production logic and will drift. Map-level collection tests elsewhere are gaining a helper that sets up a world-1 shop with owned and sold items, a price, a default owned item and a coin count, and drives real pages. That is probably the better home for purchase coverage. I could rewrite this test to resolve the presenter, but this suite boots the project without UI, so I am dropping the test rather than growing it.

With the test gone, the Ability_LifeUp_02 shop entry and the tier-2 ability price of 500 have no purpose, so I take both out of the fixture. Ability_LifeUp_01 stays at tier 2, which now has no ability price configured. I need to check that no remaining test asks the ShopItemRepository for its price or buys it. The tier-3 price of 800 and LifeUp_03 stay as they are. StartCoins is still set on the start setting. I should check whether anything else still needs its value, since the removed test was the one tying it to a price.

For verification, the rest of this class must still pass with the slimmer fixture, especially the new-game and map-unlock tests next to the removed one. Nothing else in this file should refer to Ability_LifeUp_02. The map-level shop tests should be checked to confirm they cover buying an item and the coin deduction, so the purchase path keeps a test that uses the real flow.